The settings form and related code build paths and ACLs in ways that cause trouble. The settings folder is combined as ".\SYSTEM", so resolved paths carry a stray "." segment. That breaks string comparisons and makes logged paths messy. The access rule names the group "everyone" in lower case when the account is "Everyone". On top of that, the designer code looks for the tab control under the ChildForms namespace when it lives in MPlayer_FormVer. I want clean settings paths, the properly cased account name, and the form building against the right type.

Right now `Read` and the settings constructor both call `Path.Combine(dir, @".\SYSTEM")`. Combine doesn't normalize, so `fileLocation`, `filePath` and `filePath_old` all come out under "...\.\SYSTEM". Windows opens these fine. But any code that compares or string-replaces paths sees a different string than it would for the clean form. The backup routine elsewhere builds its SYSTEM path the same way, and a relative-path replace helper matches on prefixes. Passing plain "SYSTEM" gives the same folder without the dot segment, and it's simpler than wrapping every result in `GetFullPath`. The backup code should get the same fix so both sides agree, and the helper that hardcodes '\\' should probably move to `Path.DirectorySeparatorChar` while I'm at it.

For the ACL, `new NTAccount("everyone")` only resolves if the lookup ignores case. Using "Everyone" matches the account's usual spelling. It has to change in every place that builds a `FileSystemAccessRule`: here in the save path, and in the XML settings writer and the compress branch in other files. One caveat I'll note but not try to solve: on non-English Windows the group name is localized, so a well-known SID would be sturdier.

The designer line points at `MPlayer_FormVer.ChildForms.OriginalTabControl`, but the class is in `MPlayer_FormVer`. I'll fix that reference and drop the leftover `SubForms` and `Capture` using directives. MainForm then needs a `using MPlayer_FormVer.ChildForms`. A test should check that the settings path has no "." segment and that a saved settings file carries an allow rule for Everyone.